Command-line runs fail in three ways. A numeric action id is rejected because its existence is checked against the old report table rather than rep_report. A file-name mask in a path that uses forward slashes is treated as having no folder, so the run fails. Date placeholders written as "<:format:>" produce output with stray colons. All three should work so scheduled report runs succeed on current databases and with either path style.

When parsing the action key, the code turns curValue into id_Action and then counts matching rows in rt_report by r_id. The report tables now live under rep_report; other places already use rep_* names, for example the parameter-list queries. So a valid id probably counts zero and isDeep becomes false. I only change the table name in that query and its comment. Whether rep_report still has an r_id column needs a check. For the mask key, the folder is split off at LastIndexOf('\\'), so "dir/file<...>" gives -1 and the run fails. LastIndexOfAny over both '\\' and '/' handles either style and also mixed paths, because the last separator wins. curDir keeps the separator it found.

For the date placeholder, sDate runs from start to end of the placeholder, and Substring(1, Length - 2) drops only the '<' and '>'. With the "<:" and ":>" form, ":format:" then goes to dt.ToString, and the colons come out as the time separator. Adding Trim(':') strips them. The catch is that a format ending in a colon would lose it too, which seems acceptable for date formats. Tests should cover: a numeric id that exists only in rep_report is accepted, a slash-separated mask sets curDir, and "<:yyyyMMdd:>" becomes the bare date, with repeated placeholders all replaced.